The comments in the tooltip-building code still describe direction values as READ and WRITE. The enum now uses ClientToServer and ServerToClient, so the comments mislead anyone reading the code. They should name the actual enum values so the explanation matches what the code does.

The method that builds a control's tooltip starts `dir` at `DataDirectionType.ClientToServer`. A comment there says the default is WRITE and that each matched branch overwrites it. Further down, inside the `Str != ""` block, a second comment says a direction other than READ or WRITE adds no direction line but the tooltip is still set. The code itself switches on `DataDirectionType.ClientToServer` and, probably, `ServerToClient`. The comments use older vocabulary that no longer appears in the code, and a reader has to guess the mapping.

I'm only rewording the two comments to name `ClientToServer` and `ServerToClient`. I'm keeping their meaning: the default only matters when no branch matches, in which case `Str` stays empty and nothing is set, and other directions still get a tooltip. Behaviour doesn't change, so no test is needed. Other files may still use READ/WRITE wording, which is worth a quick search.